On the purchase-authorization-without-QR-code page, picking a store after searching can select the wrong store, and a purchase can fail because the client's card number is not available. The form is also not set up when the page is opened. The page should list and search the accepting stores and pay the chosen store with the logged-in client's card. The payment flow should be usable from the menu and the services tile.

When the user picks a store, the view model finds the index and sets LojaSelected from LojasCollection[LojaSelectedIndex]. The picker, however, is probably bound to FilteredLojasCollection. After a search narrows the list, index 0 in the filtered list is not index 0 in the full list, so the wrong store gets selected. Indexing FilteredLojasCollection keeps the selection consistent with what the user sees. The authorization call to SendPurchaseAuthorization and the navigation parameters read Cliente.Cartao.Numero. Other view models in this change now assign Cliente from Acesso.Cliente on navigation, which suggests the local Cliente property is not reliably populated. I could assign it the same way here. It is simpler to read Acesso.Cliente directly at the two places where the card number is needed. OnNavigatedTo only sets and reads the current page and does not set up the form, so I'm calling InicializarFormulario there as well. That way the store list loads whenever the page is reached from the menu or from the tile. I still need to check that InicializarFormulario is safe to run on every navigation.

A test should log in, open "Pagto Sem QRCode", and wait for the five stores. It then searches "moda", picks index 0, chooses an installment plan, enters the value and password, and confirms. It should assert that the authorization goes to the searched store with the right installments and amount, and that the receipt page shows that store. Refusal cases cover a missing password, a value that is too short, and a wrong password.